The login scene opens with the register panel showing next to the login panel, which is not how the game should look. A fresh start should show the login panel alone, and its register button should swap it for the register panel. The UI tests assume the old layout, so they should follow this flow, and login helpers should wait on the login panel's own fields.

Right now every scripted test that registers an account starts with "waitfor LoginScene/regPanel/accountInput" and types straight into the register panel. That only works because the register panel is already visible when LoginScene loads. Once the scene shows only the loginPanel at startup, that wait never resolves, and every registration helper fails. In this file the Register helper has to wait for LoginScene/loginPanel/regBtn and click it before typing into regPanel. The same goes for the inline steps in RegisterChecksItsInputsThenStoresTheAccountOnce. The Login helper also waits on the regPanel input, which is wrong even today, because the next thing it types into is loginPanel. It should wait for LoginScene/loginPanel/accountInput.

I could leave the panels visible and only check the click in a new test, but the point is that a fresh start shows loginPanel alone. So the tests have to take the real path. Other suites repeat the same register steps inline (ShopTests, MenuSocialTests, MatchTests). Rather than patch each copy, I'll route them through Programs.ToMenu and fix the steps there once. The launch test should pin down the behaviour directly. The first screen should have loginPanel and neither regPanel nor serverPanel. After clicking regBtn the screen should have regPanel and no loginPanel.